The before-fight screen logic is hard to read and risky to touch because most of its local variables carry meaningless names such as num, num2, num3, controller2, arrayList2, flag, text2 and component. In the fight-power comparison especially, it is easy to mix up which value is the player's and which is the enemy's, or which number is a position, a level or a threshold. Please give these locals descriptive names across the class so the intent reads directly from the code. Runtime behaviour, UI object names and visible text must stay exactly as they are.

The class lays out the level labels over each unit's anchor, renames the swap-position slots, plays the ready banner, counts heroes for the swap tip and colours enemy fight power against the player's. All of that works, but the locals are opaque. In CheckFightPoint, num2 and num3 hold the player's and enemy's slot Pos, num is the enemy's displayed level, arrayList and arrayList2 collect own and enemy controllers, num4 counts non-empty enemies, and num5 and num6 are the upper and lower power thresholds built from GameSetting.Instance.SuppressionRatio. Even with the comments beside them, I have to keep a decoder in my head to follow the red/green logic.

The fix is purely a rename of locals. I will call them ownUnit and enemyUnit, ownPos and enemyPos, ownList and enemyList, enemyLevel, enemyCount, highThreshold and lowThreshold, enemyPower, slotCount and warnEffect. In the anchor-placement loop, anchorPoint/position and anchorPoint2/position2 become ownAnchor/ownLabelPos and enemyAnchor/enemyLabelPos. In UpdateChangePosInfo, str/str2/flag/text/text2 become playerPrefix, enemyPrefix, playerIsRowZero, ownSidePrefix and enemySidePrefix. The banner's component becomes tween, the hero counters become heroCount, the parsed slot in ShowChangeUI becomes slotId, and num2 in UpdateExchangePosTipsState becomes teamIndex.

I am deliberately not touching anything that leaves the method. The view fields with odd spelling like EnenmyLvs and EnenmyPonits belong to the view and are probably referenced elsewhere, so renaming them would spread into other files. The strings "Eenemy_", "Player_" and "WorningEffect" are runtime object names. The first two are parsed back in ShowChangeUI by splitting on '_', and the effect is looked up with transform.Find, and other code may depend on them too. Changing them would change behaviour, so they stay as they are. I am also not restructuring the duplicated own/enemy placement blocks into a helper. That would be a nicer shape, but it is a separate change and harder to verify as behaviour-neutral.

A few scoping details need care. highThreshold, lowThreshold and enemyPower are declared in two places, one in the single-enemy branch and one in the else branch. These are sibling blocks, not nested, so C# accepts the reuse, just as it accepted num5 and num6 before. ownUnit and enemyUnit are declared once at method scope and reassigned in the second loop, including being set to null, exactly as controller and controller2 were. ownPos and enemyPos keep their initial value of 1 and keep their "only update when non-null" assignment, so a stale position carries over the same way it did. heroCount appears in two different methods, which is fine. tween stays initialised to null.

While reading UpdateChangePosInfo I notice that the enemy slot name is built from battleTeam[this.mPlayerTeam, i].Pos, not from the enemy row. A rename should not alter that expression. The line looks suspicious and needs a separate look on its own terms, but changing it here would mix a fix into a refactor.

For verification, the key point is that nothing observable changes. The project must compile, and a before-fight screen should look the same as before. Level labels should sit over the same anchors, and slot names should still read Player_n and Eenemy_n. Enemy power should still turn red at or above the upper threshold, green below the lower one and white otherwise, both against a single enemy and in the one-to-one case. The warning effect should still be created once, named WorningEffect, and reused on later calls.